When the stored sender-profile JSON is corrupt, the repository quietly treats it as an empty list. A later save then overwrites the setting and wipes every other profile. A corrupt value should surface as an error, and saves should refuse to run over it, so the data is not lost.

Today LoadAllAsync wraps deserialization in a bare catch and returns an empty array, on the idea of not breaking the module. The test pins that: after writing "[{ corrupto" into SenderProfilesJson under TOOLS.EMAIL, GetProfilesAsync(5) comes back empty. The trap is SaveAsync. It probably loads the full list, adds the new profile and writes the list back. From an "empty" read, that write replaces the corrupt value with a single profile, and everything else stored there is gone for good. I'll catch only JsonException and rethrow it as InvalidOperationException with the parse message. Narrowing the catch keeps unrelated failures such as database errors from being relabelled.

Throwing means the views have to cope. The profile views' Loaded and UNE-change handlers need a try/catch that shows a MessageBox. In the email client, a failed profile load still has to reload the recipients. In the test, I'll assert that both GetProfilesAsync and SaveAsync throw, and that the stored value is still "[{ corrupto" afterwards.